In UIServerRequestItem, the local variable that holds the sender's display name is called `name`. That is vague, and it can be confused with a member or base-class name inside this UI item. It should be renamed to say clearly that it is the request sender's name. What the inbox messages display must not change.

Right now the item builds a local `name`. It is `request.name` when that is not empty. Otherwise it is the localized "PlayerNameDefault" string from the "Common" table. This value is then passed into string.Format for the "InboxDialog.TeamSend" and "InboxDialog.PlayerSentLife" texts. A local called `name` inside a Unity component reads as though it could be the object's own name, and it may shadow an inherited member. A reader has to stop and check which one is meant. I will call it `senderName`. That matches the comment about the sender name fallback and makes each format call obviously about who sent the request.

This is only a rename. The fallback logic, the localization keys and the branch conditions stay exactly as they are. Every use of the variable has to be updated, including any further down in the else branch. Otherwise the code either fails to compile or quietly binds to an inherited `name`. That is the one real risk, so I will check every remaining reference. A test should confirm that an empty request name still shows the default player name in both the team-send and sent-life messages.